On Android and iOS, the land-state screen reads its data from a root under the app bundle. On Android that is the jar:file APK URL, and on iOS it is the bundle's /Raw folder. Both are read-only and are not where the game keeps data it writes at run time, so the data is not found on those devices. They should use the same writable per-app location as the Mac targets.

Also, when a plot switches to Already, Pesticide or Harvest, the Waste panel can stay visible alongside the new one. Only the matching panel should show.

GetDifferentSystemFilthPath switches on Application.platform. For Android it builds "jar:file://" + dataPath + "!/assets/", and for iOS it builds dataPath + "/Raw". Those are the StreamingAssets locations inside the build. They are read-only, and the jar URL can't be opened with ordinary file APIs anyway. The Mac editor and Mac player cases already use persistentDataPath, so I'll point Android and iOS there too and update the summary comment to list them. Keeping StreamingAssets and fetching it through UnityWebRequest would let the game read what ships with the build, but it still couldn't write there. Persistent data is the one place that works for both reading and writing. One case to check: on first launch the file probably doesn't exist yet in persistentDataPath. The code that reads or creates it should still be looked at to confirm it handles a missing file instead of throwing.

In the land-state branches, each one activates its own panel and turns off the other two named ones, but none of them touches Waste. If the plot was Waste before, that panel stays on top of the new one. I'll add Waste.SetActive(false) to the Already, Pesticide and harvest branches. A test should set a plot to Waste, move it through each of the other three states, and check that only the matching panel is active. It should also check that the path resolves to persistentDataPath on Android and iOS.